The native menu's "Show in Finder" / "Show in Explorer" command carries its own copy of the reveal-file logic, separate from the one the grid view already uses. The two can drift apart, so the menu may behave differently from the grid. Revealing a selected asset should behave the same from both places.

Right now the menu item in MainWindow finds the first selected asset. It then shells out itself: on macOS it runs /usr/bin/open with -R, and otherwise it runs explorer.exe with /select and the quoted path. Any exception is silently swallowed. UnifiedGridView already has a RevealInFileManager(MediaAsset) helper that probably does the same job, but it is private, so the window duplicated the code. Every fix to one copy, such as path quoting or Linux handling, would have to be made twice.

I'll make RevealInFileManager internal instead of private and have the menu call it. I won't move it into a new shared utility, because one visibility change is enough. The helper has its own try block, so the menu no longer needs its own catch. I still need to check that the helper's body handles errors and platforms at least as well as the inline code did. The early return when nothing is selected stays in the menu handler. A test can only check that the menu invokes the shared helper with the selected asset and does nothing when no asset is selected.